In the full/supplementary health insurance calculator, the mandatory long-term-care insurance yes/no field is flagged as if it were a plain insurance entry. It should instead behave as a group that renders without an expander, matching how the other groups across the project are now flagged. Inconsistent flags lead to inconsistent layout.

The code takes `BT_KrankenEfiFactory.PflegepflichtVEfiJN`, sets its `Kennzeichen` to `BT_Kennzeichen.Versicherung` and adds it to the group with `AddTo`. It uses `GetWertVoreinstellungProduktObj`, `StandardWert` and `SetWertProduktObj`. Elsewhere in the project, group-like fields are being moved onto `BT_Kennzeichen.GruppeOhneExpander`. Examples are the policyholder and product-selection groups, the action group, and the outpatient and inpatient groups in the compact calculator. This field is the one left behind. The fix is to assign `GruppeOhneExpander` here in the same way. Assigning the property replaces any flags the factory may have set on the field; it does not add to them. That matches the old assignment, so nothing else in the `AddTo` call changes.

I still need to check how the renderer treats `Versicherung` compared with `GruppeOhneExpander` for this field. The check is whether any code looks for `Versicherung` on this field, for example when saving or validating. A test should confirm that the field renders without an expander and still reads its default from, and writes back to, the product object.